The warning-collection iterator in the synchronization code is harder to read than it needs to be. Almost every warning is first put into a throwaway local (error, warning, warningSetInstance) and then yielded on the next line. The repetition adds noise and makes the actual checks harder to scan. Several branches also reuse the same local names inside nested scopes. I want the method tidied so that each warning is yielded where it is built. Behaviour must stay exactly the same: the same warnings, texts, flags, targets and order.

The method is an iterator that walks the synchronization items and yields warnings. If there are no items at all, it yields a single SynchronizationGeneralWarning flagged true and stops with yield break. Otherwise, for each item it checks several things. A missing ApiElevationData gives a flagged item warning. An item with no family instances gets a note whose second sentence depends on ZeroInstanceElementsToAlternative. A linked elevation that is deleted or alternative while instances exist gets a warning. Per-instance checks cover a multiply assigned instance, a missing instance, and UnsetInstance. Finally, unused elevation instances trigger a removal notice. Each of these places builds the warning into a local and yields it on the next line.

Nothing is functionally wrong. The problem is readability. The two-line construct-then-yield pattern repeats about nine times. The locals carry no information beyond the constructor call. The same name, warning, is declared in several sibling blocks and again inside the switch case for UnsetInstance, and the reader has to check each time that it isn't used later. It never is: every local is consumed by the yield right after it and then goes out of scope.

I'll fold each construction straight into its yield return. I'll leave the tx and txSetInstance locals in place. Those strings are either long translation calls or, in the zero-instances case, built in two steps with a conditional append, so they earn their own line. Pulling them inline too would make the constructor calls very long and hurt the readability I'm after. I'm not adding helper methods or a warning factory either. That would change the structure of the method for a purely cosmetic goal.

I have to make sure the edit preserves evaluation order and laziness. In C# iterators, constructing the object inside the yield expression happens at the same point in the state machine as constructing it in the line before. No side effects move. The yield break after the general warning has to stay directly after the yield so the empty-list case still returns exactly one warning. The switch case for UnsetInstance declares tx without braces. Removing the warning local there reduces the names in the switch scope, which is fine. tx itself is unchanged, so there is no new collision with other case labels. Also, the constructor arguments must be carried over verbatim, including the true/false flags and SynchronizationSubItemWarningTarget.ApiInstance. Those flags probably decide whether a warning blocks synchronization.

No other code needs to change. The method signature, the warning types and the callers all stay the same. The only risk is a copy mistake in a flag or argument, so I'll compare each new yield against its old local line by line.

If there are tests around this iterator, or I add one, they should pin down the whole output for representative inputs. That means an empty item list yielding exactly one general warning, an item with null ApiElevationData, an item with zero sub-items under both ZeroInstanceElementsToAlternative settings, and deleted and alternative elevations with instances. It also means a doubly assigned instance, a missing instance, an UnsetInstance task, and leftover unused elevation instances. For each case the test should assert the warning types, texts, boolean flags and yield order, so any slip in the refactor shows up immediately.